Every test class in the game's test project carries its own copy of the same setup and input code. That code starts a fresh engine with a new save in its own temp folder, simulates a button click, reads the save back from disk, and runs frames until a condition holds. The copies have already drifted apart. The tests should share one version of this code so that each test reads as what the player does and what it checks.

In MenuTests I have a private NewSave that resets EngineHost, points PersistentDataPath at a new temp subdirectory and replaces _Save.saveData. I also have ButtonUnder, which reparents a named object under a bar and touches its Button, and Click, which does mouse down, a frame, mouse up, a frame. PointsTests, StageTests, BattleTests and SceneFlowTests repeat near-identical versions of these. Some take a Component for the bar and some a GameObject. Some are a Click(name, bar) that sets buttonBar by hand. StageTests, BattleTests and SceneFlowTests also repeat the two-line "new SaveData, Load" readback. I'm pulling all of this into one static class and importing it with a using static directive. That way the call sites keep their short names instead of a prefix or a base test class, which wouldn't suit StageTests and BattleTests since they already implement IDisposable.

The shared ButtonUnder takes a Component, as PointsTests already does. So in MenuTests I keep the DifficultySelection component returned by GetComponent and pass it as bar. That also drops the separate Find-then-GetComponent lines. The readback becomes Saved(). The test should still show that clicking Veteran then Select persists otherDatas[1] and [2] to disk and starts the Table animation.